Three guide and card behaviours lack test coverage, and at least one is wrong. When a card's path is flipped, steps going forward or back keep the old facing, so the character walks backwards. A back step that faces the wrong way can meet a wall that is not in its path. A climber facing a thin fence should climb over it and land on the floor behind it, unhurt. The bottom side of the controller also needs a check that it turns the path. Each should be pinned by a play test.

In PlayerGuide's flip handling, a move that goes along the current facing axis (z for 0/180, x for 90/-90) is added with currentRot unchanged. So with a "U Turn" card of Up, Right, Down flipped by F, the final down step still faces forward. A wall placed at (-1, 3) beyond that corner is what the wrong facing would probably run into. I'll give each such move the rotation of its own direction: 0 for z == 1, 180 for z == -1, 90 for x == 1, -90 for x == -1. This replaces reusing currentRot, which is only right when the step goes the same way. The same branch is repeated later in the file, so both copies must change. The comment on ChangeOriginalMovements says it only matches the 0/180 case. It should mirror across the axis of the first step, or later mouse rotations would undo the flip sideways.

For the climber, ClimbWall lands on the floor within 2 units after stepping over. I want it to do that only if there is a floor. The test makes a thin fence at z = 3 by shrinking a wall's BoxCollider to depth 0.1 and moving its centre back. It expects the player at (0, 1, 3) with health 10. That pins that the player gets over and comes down without a stumble or damage. The rest of ClimbWall still needs a look for where the landing spot is chosen.

For the controller, the placeholder ControllerMesh has the middle vertex 120 off-centre and vertex 60 at the origin. Its triangles fan from 60 instead of from the middle. I'll put 120 at the origin, 60 at the left corner, and fan the four triangles from 120, one per screen side. A new inline case at (0.3, -0.5) expecting (0, 3) covers the bottom side, which no case tests yet.